When companies are removed from a request, their minimum bids in that request's e-auctions can currently be cleared only per company code through the existing delete, not across all of that request's questions at once. Stale minimum bids can therefore stay behind. We need a repository call that clears them for a given request and a given set of companies in one go.

The repository already has a method that calls [dbo].[DeleteEAuctionBiddersMinimumBidByCompanyCodes], which takes the company codes joined with commas. It cannot limit the delete to one request or cover every question of that request. The calling code works with the request's unique identifier, so the new delete should be keyed on that. I'll add a sibling method next to the existing one. It will use the same parameter style: @RequestUniqueIdentifier as a string and @CompanyCodes built the same way, by casting StringListDataRecord to IEnumerable<string> and joining. It will run ExecuteNonQuery against a new stored procedure, [dbo].[DeleteEAuctionBiddersMinimumBidByCompanyCodesRequest]. I'm keeping the old method rather than changing it, because other callers probably rely on its current scope.

That stored procedure still has to be written and deployed, and it has to split the comma list. An empty company list would send an empty string, and the procedure should treat that as "delete nothing". A test should confirm that only the named companies' bids in that one request are removed, and that bids in other requests are left alone.